The helper that checks whether a string is a valid enum value takes its result by `ref`. That forces every caller to create a throwaway `DocumentStatus` beforehand, and it reads as if the incoming value matters. The parse result should be a pure output, and callers should no longer pre-seed anything.

Two call sites in this repository validate a request type against `DocumentStatus` through `ValidationHelper.Instance.isValidEnum<DocumentStatus>`, passing `ref rt` or `ref dt`. The first is the `requestType` check, marked required. The second is the `RequestType` field check, marked not required. Each declares `new DocumentStatus()` only because C# demands a definitely assigned variable for `ref`. The helper probably only writes the parsed value, so `out` states the contract: the method assigns, and the caller's prior value is irrelevant.

Since the helper's signature changes elsewhere, every caller in the project must switch from `ref` to `out`, or the build breaks. Here I change only the argument modifier. The existing `new DocumentStatus()` initializers become redundant but still compile, so I leave them. One thing still needs a look: the helper must assign the out parameter on every path, including when the value is empty and not required, and on the failure path. A test should pin down that valid names parse, invalid names still raise the same validation error, and empty optional values pass.